When checked play records are deleted, the list of cloud ids sent for them is built in two places, and the two are written differently: one for the last remaining record and one for every other record. The result should not change. The code should build the list in one place, so that the "_1" suffix and comma joining cannot drift apart between the two cases.

Right now, for each checked record, the loop branches on whether `_viewModel.PlayRecords.Count == 1`. In the single-record branch, the id is appended with a one-line ternary, and then `DataBaseHelper.HistoryClear()` runs and the collections are set to null. In the other branch, the same append is written as an if/else on `tvIdList == null`, and then `DataBaseHelper.HistoryDelete(record.First_Tv_ID)` runs and the row is removed. Both produce `First_Tv_ID + "_1"`, comma-joined, so the output agrees today. But anyone changing the format has to remember to change it twice, and the comment only describes one branch.

I'll move a single append right after the `IsChecked` test, before the branch, and move the comment with it so it says every checked record joins the list, including the last one. The append still happens before the record's row is cleared or deleted, so the order and content of `tvIdList` stay the same, including the null start on the first checked record. I'm not switching to collecting ids and joining them afterwards. That would mean restructuring a loop that deletes as it goes, which is more change than this needs. A test should pin that checked ids 101 and 205 give "101_1,205_1", and that a lone last record gives just "101_1".